The person and event views carry vague local names such as persons, item, p, m, l, t and iCount. This makes the code harder to read and review. Rename these locals to descriptive names and drop temporaries that only pass a value along. Behaviour must stay exactly as it is.

In this members page, the sorting handler stores viewModel.SortedMembers.Count in a local called persons. The name reads like a collection when it is really a count, so I'll call it memberCount and append it to Title exactly as before, giving "Members (42)". OnItemTapped copies e.ItemData into item only so it can pattern-match it right after. I'll match e.ItemData directly into member. The null and non-Member early return still works because an `is` pattern on null fails. The Type check that follows stays the same.

I'm doing the same cleanup in the sibling pages so the naming matches across them. That covers the participants view's count and handler name, the property table's loop variable, the unknown-members list and the event page's fields and counters. No tests should change. Existing checks on the "(n)" title suffix and on tapping non-MEMBER rows should still pass as they are.